Several PostScript number operators give results that real interpreters don't. atan returns radians instead of degrees in 0..360, idiv floors instead of truncating, round uses banker's rounding, cvr rejects a value that is already real, and for mishandles loops that should run zero times. Programs then draw in the wrong places or halt.

atan currently pushes Math.Atan2(B, A) as raw radians. PostScript wants degrees in 0 up to 360, so I convert the angle, add 360 and take the remainder. idiv floors a double quotient, so -7 2 idiv gives -4 where PostScript gives -3; plain C# int division already truncates toward zero. round uses Math.Round, which rounds 2.5 to 2. MidpointRounding.AwayFromZero looks like the obvious fix, but it would turn -2.5 into -3, and PostScript takes the greater value, -2. Math.Floor(A + 0.5) gives that. cvr converts ints and throws on anything else, so a PSDouble throws. It should pass through unchanged.

The for guard enters its special branch whenever lim differs from init and the sign of lim - init differs from the sign of incr. That covers the ordinary zero-iteration case, 1 1 0, which should simply do nothing. I narrow the guard to incr == 0 with lim >= init. The body of that branch still needs a look. One test program can pin all five behaviours: the single drawn path must read "270,-3 3,2.5", and the for with a 1 1 0 range must add no point.